Several shared enums this event-handling code depends on have been renamed or reshaped, and the handlers still use the old member names, so the code no longer matches the current definitions. The affected spots are the entity-type fallback for missing entities, the interactable transition-failure reasons that show requirements text, the logbook tabs, and the vote-result interaction triggers. These should use the current names so the project builds again. Behaviour should stay the same: opening the logbook still shows daily or main quests depending on the input, and failed transitions still show the interactable's requirements text.

This handler code refers to enum members that have probably been renamed or merged elsewhere. In HandleEventControllerFullyInitialized, an entity missing from the entity DB falls back to EntityType.Unassigned. The interactable transition branch shows RequirementsText when the failure reason is DescriptionRequirementsNotMet, ConditionFailed or ReturnValueExpectationFailed. The logbook input picks LogbookScreenVisual.Tab.DailyQuests or QuestsAndLore based on screenParam. The vote-finished loop uses GenericInteractableChoiceAccepted and GenericInteractableChoiceUnavailable as triggers. The same kind of rename is happening elsewhere, such as GamepadUIContextSystem.Mode.None becoming NoGamepad and DialogType.RAW becoming NONE, so this file needs to follow.

Two of these four are one-to-one swaps. The entity fallback becomes EntityType.None, and the comparison against Interactable still works the same way. The triggers become VoteChoiceGenericAccepted and VoteChoiceGenericUnavailable, and the voted-on interactable still gets the accepted trigger. I'm keeping each call site as it is rather than adding helpers, because the goal is only to realign names.

The two places that are not one-to-one need more care. The failure reasons go from three values to two: PlayerRecordCondition and ItemRequirementCondition. I still need to check the new TransitionFailureReason definition to confirm those two really cover the old three cases, and that no other new reason should also show the requirements text. Otherwise some failures would quietly lose their message, or show the wrong one. The logbook tabs seem to have merged into a single Tab.Quests, so the tab argument no longer depends on screenParam. QuestType.Daily versus QuestType.Main still carries that choice, and dailyChallengeOffset is still passed. The nearby comment still talks about the main quests tab, so its wording is worth a second look. I also need to confirm that the logbook screen opens the right sub-view from the quest type alone.

Beyond getting the project to build, tests should pin down a few things. The logbook input with screenParam true should open Tab.Quests with QuestType.Daily, and with false it should open Tab.Quests with QuestType.Main. A transition failure with either condition reason should add the event that shows the requirements text when RequirementsText is set. After a vote, only the voted-on interactable should receive the accepted trigger, and every other interactable should receive the unavailable one.